The collision handler in the Bullet behaviour is hard to read. It flips pitch by adding a negative literal, and it tests the ignored layers with negated equality checks. The behaviour itself is fine. I want the expressions rewritten in plain form so the reflect-versus-explode logic is easy to follow and review. The results must stay exactly the same.

When a bullet hits something on layer 12, the handler reflects it. It sets the transform's euler x to the current eulerAngles.x plus -180 and negates the rigidbody's x velocity through the Boo runtime property calls. In every other case except layers 10 and 11, it spawns explosionPrefab, sends "HitWithRocket" with DontRequireReceiver, and destroys the bullet. The layer test is currently written as two negated equality checks, and the pitch uses "+ (-180)". Both work, but they read awkwardly and make the three cases harder to see at a glance.

I'll write the pitch as "x - 180", which is the same float arithmetic. I'll write the guard as "layer != 10 && layer != 11", which is the same condition by plain logic, so layers 10 and 11 still pass through untouched and 12 still takes the reflect branch first. I'm leaving the dynamic velocity handling alone, along with the untyped flippedVelocityX and the PropagateValueTypeChanges call. Changing those is a separate, riskier job. A check should confirm three things: layer 12 reflects with the same pitch, layers 10 and 11 neither explode nor destroy the bullet, and any other layer still explodes, messages the target, and destroys the bullet.